If a nodule type estimator is given a random-forest file name that does not exist, it is left half-initialised. It then fails or misbehaves when asked for an estimate. Separately, the short estimate overload answers through the forest even when the estimator is untrained or using K-NN. Both cases should return -1 for the result and all probabilities, the same as the kBest overload already does when untrained.

When RFreadFileName is non-empty but the file is missing, the constructor returns early. At that point classiferMode is already 1, according to the existing comment, and randomForest is unset. Any later call then thinks it has a forest. The short estimate overload also goes straight to estimate_RF without checking the mode, so an untrained or K-NN estimator reaches forest code that has nothing to work with. My fix is to set classiferMode to -1 before that early return, so the missing file counts as untrained. Then estimate returns -1 and sets pCalc, pSolid, pMixed and pGGO to -1 whenever classiferMode is not 1. I prefer this guard over null-checking randomForest inside estimate_RF, because the mode is the single flag the kBest overload already relies on.

The tests should pin down three things. A missing forest file ("none.bin") must give -1 from the kBest overload. A default untrained estimator must give -1 from both overloads. The existing read/write round trip should keep matching scores.